The view code in this project compares the results of fncRegisterViewAtAppletItem against several different "success" constants, depending on the file: VALUE.vdtOK in some places, FDTResult.FDT_HRESULT_OK or ResultConstants.OK in others. That makes the registration checks inconsistent and harder to read, and it ties them to result types that the project is moving away from. Every registration check, including the six in this view's registration block, should compare against the same general OK result. The logging on failure, the bStatus handling and the order of the registrations must stay exactly as they are.

The registration block in this file registers the view for six applet items. These are PrimaryCalcs_HASH_ExpertDiagnosisEnabledState, PrimaryCalcs_EPTF_TFElectrodeAvailable, PrimaryCalcs_DensiMassEnabledState, PhysicalBlock_optioncardSlot1, PhysicalBlock_optioncardSlot2 and dummyobjectforregistration. Each call passes false, lViewHandle, the shared temp by ref, and 0, 0. When a result is not VALUE.vdtOK, the code logs a critical debug message and sets bStatus to false. It then carries on with the next item, so one missing item does not stop the rest from registering.

The problem is not a behaviour fault in this block. It is that success is spelled differently across files. Here it is VALUE.vdtOK. Elsewhere it is DRAVEVIO.DTM500.Library.FDTResult.FDT_HRESULT_OK, and in another view it is (int)ResultConstants.OK. All of these now move to GeneralCodes.OK, so this file should match. Otherwise one view would keep depending on the old VALUE enum while the rest of the project has dropped it.

I am replacing only the success constant on the right of each != comparison. Other approaches are possible. I could fold the six calls into a loop over the item names, or add a helper that registers and logs in one step. Either one would also touch the messages, which are not all formatted the same. Some read "SVD Object X" with a space and some read "SVD ObjectX" without one. Other code or tooling may match on that text, so I leave the messages and the structure exactly as they are. The change should be a mechanical swap that is easy to review next to the sibling files.

There is one detail to check. The other view casts with (int)GeneralCodes.OK, while this file compares directly, just as it did with VALUE.vdtOK. So the return type of fncRegisterViewAtAppletItem, and the underlying type of GeneralCodes, decide whether a direct comparison compiles here. I still need to confirm that. The DIGITALOUTPUTS registration in another file also compares GeneralCodes.OK without a cast, which suggests the comparison works there. I also need to make sure GeneralCodes resolves through this file's existing using directives, probably DRAVEVIO.DTM500.Library, without a fully qualified name. The most important point is that GeneralCodes.OK must carry the same numeric value as VALUE.vdtOK. If the values differ, every registration would be logged as failed, or failures would go unnoticed.

The other call sites need the same update, since they belong to the same consolidation. After that, I should search the project for remaining uses of VALUE.vdtOK, FDT_HRESULT_OK and ResultConstants.OK in registration checks. If nothing else uses them, the old constants could later be retired, but that is a separate decision.

A test should pin down three things. First, when fncRegisterViewAtAppletItem returns the general OK code for every item, bStatus stays true and nothing is logged. Second, a non-OK result for any single item produces that item's critical message and sets bStatus to false. Third, the remaining items are still registered after a failure. A stub applet item manager that records the item names it receives and returns chosen codes would cover all of this.